Team numbering and team-match endings are wrong. Team 1, which the waiting room puts in the red grid, is announced as the blue team when it wins. A private team match also has no working win by score: a team that reaches the score goal should win at once, even while players on the other team are still alive. Today the match only ends when the last rival falls. The goal should appear on the in-match score panel, and the winner should be announced correctly, because players see the wrong team name and private matches cannot finish as designed.

The existing team test kills the last rival standing and checks the win banner. It builds the expected text by formatting "{0}팀이 승리했습니다" with the name that `BlackSurvival.Model.TeamNumber` gives for the player's team number. That check follows whatever the enum says, so it can never catch a wrong mapping. The enum lists NONE, BLUE, RED, which makes team 1 blue. The player's team is team 1, and the waiting room shows that team in the red grid. So the banner names the wrong colour, and the test stays green.

I'm putting RED before BLUE so team 1 is red. The test has to stop checking the enum against itself. It should assert that the player's team number is 1 and that the banner reads the literal "레드팀이 승리했습니다". If the order ever flips back, the test fails. The team-name lookup probably goes through localization keyed by the enum name. Reordering means anything that stored or sent the raw integer now means the other colour. I still need to check the server side and any saved data that relies on 1 meaning blue. The rest of the existing test stays as it is: the score of 1, the ended match, and the comment text that must not show its raw "우승_" key.

The second need is a private team match won by reaching the goal. I'll drive it the way a player would. Go through the private-mode button and the main button on the game-ready screen, and wait for the team-swap button in the waiting room. Have five others join with `PlayMode.TEAM_PRIVATE`, and confirm "Survivor" is listed under the red grid. The host presses start, every other player readies, and the test waits until the match is playing and the intro shade is gone. The goal label on the score panel must show the goal value. That pins down that the goal reaches the UI, not just the server.

To avoid playing many rounds, the test sets one rival's `Deaths` to one short of the goal. The score seems to count the other team's total deaths, not just living players removed. One more kill should then hit the goal exactly. After that kill, the test checks five things: the team's score equals the goal, the match has ended, the player's rank is 1, the red-team banner appears, and the player's own score label shows the goal. It also checks that the other two rivals are still alive. That is the edge case that matters: the win comes from the goal, not from wiping out the other team. A threshold check that is off by one would fail here, either by ending one kill early or by needing one kill too many.

Both tests need the same kill: switch to attack stance, move the rival into the player's field type with 1 health, search until they meet, press the combat button once, and wait until the rival dies. I'll move that into a small helper, `KillWornDown`, so the two tests don't copy it. In the older test, setting the stance now happens after two rivals are marked dead rather than before. That shouldn't matter, since the stance only has to be ready before the search.

Beyond this file, the goal constant probably has to be reachable by the test. The private team flow has to support joins, the ready step and the end-by-goal logic on the hub side. The score panel needs its goal and own-score labels filled in. These parts still need to be written or checked alongside the tests.